Some column descriptors on the portal user schema describe their columns wrongly. The staff key, the staff office key and the client office key can currently be written back like ordinary nullable fields, though they should only ever be read and may come back null. The digita entity id and digita metadata columns default to DBNull but are not marked nullable, so a row with no digita data is treated as invalid. The descriptors need to match how these columns really behave, so that validation and saving stop rejecting good rows and stop writing to the key columns.

The descriptor region of this class holds several static DataColumnDescriptor fields. StaffKey ("staff_KEY"), StaffOfficeKey ("staff__office_KEY") and ClientOfficeKey ("client__office_KEY") all use DataColumnDescriptorOptions.AllowDBNull. That makes them nullable, but it also leaves them as normal writable columns. DigitaEntityId, a UniqueIdentifier, and DigitaMetadata, an nvarchar(max) with length 1073741823, both use DBNull.Value as their default while passing DataColumnDescriptorOptions.None. That pairing contradicts itself: a freshly created row gets a null default on a column that says it cannot hold null.

For the Digita pair the fix is simple. I mark both columns AllowDBNull, which is the flag the neighbouring columns already use to mean "nullable", so the null default becomes legal. Nothing else about those two descriptors needs to change.

The three key columns need more than nullability, because the portal user should only ever read them. I am giving them DataColumnDescriptorOptions.ReadOnly combined with AllowNullAlways instead of AllowDBNull. AllowDBNull alone would still let them reach the write path. ReadOnly says the portal user layer must not persist them. AllowNullAlways says null is acceptable in every context, not just some. I think that is the better fit for values the portal user has no reason to supply. I still need to check that AllowNullAlways really carries that meaning for whatever checks nullability, and that ReadOnly columns are skipped by the code that builds inserts and updates.

Several descriptors stay as they are. PortalUserKeyColumnDescriptor uses the boolean constructor overload, and its comment says it has to spell the same column as PortalUserEntity.PortalUserKey. PreferredLocale takes its default from BrandManager.SupportedLanguages.First() when the type initializes, so an empty language list still throws at that point. TimeZoneKey keeps its numeric arguments. Other schema classes are also moving to new option names, such as PrimaryKey, Default, Required, MayBeNull and NotPersisted. Anything in this class that still uses the older names should be checked against that wider change. That probably includes the AllowDBNull I am using for the Digita columns, so I should confirm it remains a valid flag.

Tests should check the exact option flags on each of the five descriptors. They should also cover behaviour. A new portal user row with null DigitaEntityId and DigitaMetadata should pass validation. Setting StaffKey, StaffOfficeKey or ClientOfficeKey and then saving should not write those values, and reading a row where they are null should succeed. A quick check that the class still initializes and that PortalUserKeyColumnDescriptor still names the same column would guard the parts I am not touching.